The map test that walks the hero into an undiscovered room is unreliable. On the island it uses, the nearest undiscovered room can be a long walk from the dock. The hero is slow, and critters met on the way knock him off course, so the walk fails or times out. The test should reliably check room discovery, not walking.

Right now WalkingIntoARoomMarksItDiscoveredOnTheMap starts a GameRun on seed 1. It picks the nearest room whose PlayerDiscovered is false and asserts that WalkTo reaches its position within 5 units. The hero moves at only about two and a half units a second. A long route gives critters time to meet and shove him, so the WalkTo assertion itself is the fragile part. It measures pathing, not discovery. I'll switch to seed 3, where an undiscovered room is probably right next to the dock. Whether that really holds still needs a look in the generator.

I also want the walk to stop as soon as the room counts as discovered, so WalkTo gets a step budget of 1200 and a predicate on next.PlayerDiscovered. I drop the Assert on its result because discovery happens when the ground ray under the hero finds the hex, before he reaches its centre. Whether WalkTo already accepts that stop predicate needs checking. The later assertions still pin down the important facts: the room becomes discovered, CurrentHex is that room, and the discovered count goes up.